The task-tracking panel decides whether a task is finished-but-unclaimed by checking `TaskState.ALREADY_FINISH`, which no longer lines up with the state values the task system now uses. Finished tasks should show the claim button and turn their main-quest title green.

The tracker board compares `zzg.ts.taskState` against `(int)TaskState.ALREADY_FINISH` in two places. One chooses between showing `m_Lingqu` and showing the goal pivot. The other is in `TaskTitleColor`, which returns green for main-line (`TaskType_ZhuXian`) tasks. The rest of the task code, such as the tracker manager and NPC talk, is moving onto the `Task_State` enum, where `TASK_DONE_NOT_DRAWPRIZE` means "done, reward not drawn". That is the state these checks mean. I'll switch both comparisons to it instead of trying to keep the old enum's values in sync, so this board agrees with the others.

`TASK_DONE` and `TASK_FAILED` still fall to the normal goal display. `TASK_COMPLETED_UNCOMMITED` is defined as an alias of the same value, so both names match. The rest of this file probably still uses the old `TaskState`/`TaskType` enums and needs a look. A test should set a main-line task to `TASK_DONE_NOT_DRAWPRIZE` and check for the claim button with a green title, and check that `TASK_DONE` does not show them.